The cash register view model, and the configuration view models around it, are padded with throwaway local variables. A value gets computed into a temporary and then only returned, assigned or passed on once. This makes simple methods like ConfigurationExists, JournalLoaded, ExportAsPackage and the CustomerData getter longer and harder to scan than they need to be. I want these spots tidied so each one reads as a single direct expression. Behaviour must not change: the same values reach the same properties and calls, in the same order, and the null checks in JournalLoaded short-circuit exactly as before.

In the cash register view model, several members store a value in a local only to hand it on once. The constructor builds an ECRConfigurationVM through DataFacade.Instance.ToVM from ConfigurationHistory.SelectedConfiguration and then assigns it to Configuration. The CustomerData getter copies this.Model.TaxID into a string before setting mCustomerData.Model.TaxID. ExportAsPackage fills an ExportParamterDTO into a variable and then calls ExportCashregister with it. ConfigurationExists and JournalLoaded each compute a bool and return it right away. None of these locals is read a second time or named in a way that adds meaning.

The fix is to inline each temporary at its single use. I am not adding helpers or reshaping the methods, because the aim is readability with identical behaviour. Some care is still needed. In the constructor, ConfigurationHistory has to keep being assigned before ToVM reads SelectedConfiguration, as the existing comment says. In JournalLoaded, the chain of && checks has to stay in the same order so that Journal, Receipts and Items are null-checked before Count is read. Inlining the object initializer into the ExportCashregister call keeps the same three properties: Model, the FullPackage format and pDirectory.

The same clean-up applies to the PLU, department, clerk, function and keyboard view models, where Items.Add or AddOrRefresh can take the constructed object directly. In the keyboard sizing code, the (double) casts need a careful look. Dropping them is only neutral if NewSize.Width and Height are already doubles. The integer division of Items.Count by the layout X and Y happens either way. No new tests are really required, but existing tests should still show that JournalLoaded returns false for a null or empty journal and true when receipts are present. They should also show that ExportAsPackage passes the directory and FullPackage format through.